The lever script, like the other gameplay scripts, is full of redundant casts: a double cast through object when fetching the camera follow script, and explicit bool casts on Unity object checks. They add noise without changing behaviour. They should be tidied to idiomatic C# so the scripts are easier to read and maintain.

In Start, scriptLever fetches the camera's SmoothFollow2D by casting the GetComponent("SmoothFollow2D") result to object and then to SmoothFollow2D. Later it tests someObject and someOBJAnimation with explicit (bool) casts. The cast to object does nothing, because GetComponent(string) already returns a Component that casts directly. The (bool) casts repeat what UnityEngine.Object's implicit bool conversion already does in an if condition. That conversion keeps Unity's destroyed-object check, so removing the casts changes nothing. The same cleanup runs across the sibling scripts: dropping ((Component)this) and ((UnityEngine.Object)x) wrappers and turning index loops into foreach. I am keeping it to syntax, so the dynamic UnityRuntimeServices.Invoke calls and the string-based lookup of "script" plus the object's name stay as they are.

The risk is a cast that turns out to matter. Here the single cast to SmoothFollow2D still fails at runtime if the component is of the wrong type, and yields null if it is missing. A test should confirm the lever still drives the camera target and calls Use on its object.